The simulator's measurement command handler still uses the old command, data identifier and level mode names. The rest of the simulator now uses the shared command interface's vocabulary, so this handler no longer lines up with it. Please bring it in line so that the incline, angle, raw angle, polar and raw distance responses carry the identifiers a real sensor client expects. Also, the raw angle response currently labels both of its values as the horizontal angle, so a client cannot tell the vertical raw angle apart. That needs fixing too.

Today the measure handler switches on ECommand values such as Measure_Inclination, Measure_Raw_Inclination, Measure_Angle, Measure_Raw_Angle, Measure_Polar and Measure_Raw_Distance. It tags each value in the reply with EDataIdentifier names like SensorInclineAlongPositive400, SensorInclineCrossPositive401, SensorInclineAlongOffsetPositive404, SensorInclineMode, HzAngle, VAngle, NHzAngle, NVAngle, RawHzAngle and DistAngle. It also picks the incline state value ("5" or "1") by comparing the level mode against ELevelMode.Dynamic. The level mode command and the new command factory now speak in the command interface's terms: MeasureIncline, MeasureAngle and MeasureRawAngle; identifiers such as IHz, ILen, ICross, IState, Hz, V, NiHz, NiV, HzRaw, VRaw and Dist; and level modes Disabled, Suspend, Resume, Enabled, Immediate and Calibrate. The old names in this handler are the mismatch I need to remove.

The mapping is mostly mechanical, but I want each identifier to follow the value it labels rather than the old name's position. The incline reply writes IHz, ILen and ICross values, so those three identifiers go with them, and the trailing state becomes IState. The old names for the second and third slots ("cross" and "along offset") did not obviously describe the ILen and ICross values. Labelling them by the value they carry is clearer. The numeric values behind the new identifiers probably differ from the old ones, so I still need to check that the client's parser expects these ids.

The raw angle case has a real bug. Both the RawHz and RawV values are tagged with RawHzAngle, so a client reading "mra:" sees two horizontal angles and no vertical one. With the new names the first becomes HzRaw and the second VRaw. That is the only behavioural change beyond renaming, and it is intended.

For the level mode check, the level mode command maps the parameter "D" to ELevelMode.Disabled where it used to map it to Dynamic. Comparing against Disabled keeps the same rule: "5" when the simulator was put into "D" mode, "1" otherwise. I leave that rule untouched and only follow the rename. The state string is still appended only in the incline, angle and polar replies. The raw incline, raw angle and raw distance replies carry no state, as before.

I could add a translation layer that maps old names to new ones. But the factory already creates this handler with the new ECommand values, so keeping two vocabularies would only hide mismatches. Renaming in place keeps the handler consistent with its callers. The Str((byte)...) casts stay as they are. The new system command casts identifiers to int instead, so I should probably confirm the new identifier values fit in a byte, or else align the casts. The handler itself does not handle the raw incline command with parameters any differently; the factory routes MeasureRawIncline through the parameter overload, which still needs a look to confirm the constructor exists. The rest of this file, and any other simulator command still using the retired names, must also compile against the renamed enums.

A test should drive each measure command against a scene and check the reply strings. The incline, angle and polar replies should end in IState with "5" after level mode "D" and "1" after, say, "E". The raw angle reply should carry distinct HzRaw and VRaw identifiers in that order. Polar should include Dist, and raw distance should report Dist alone.